The office-use box on the elevator amendment application form (第九号様式, 昇降機用) needs to compile under strict type checking. Today its frame coordinates mix Single positions with fractional offsets that Visual Basic types as Double, and the result is handed to the drawing calls. Under strict checking that implicit narrowing is rejected, and the page-attribute table also starts out with no storage behind it. Both form classes should build cleanly with the same printed output: line positions, the box layout and the text placement should stay exactly where they are now.

Right now the page handler in PrintForm10 draws the office-use area as an outer box from 159.5 to 217.5. It has full-width rows at 181.5 and 190.5. It also has short rows at 199.5 and 208.5 (lineheight times i on top of 199.5) that are drawn only in the left column up to 37 and in the right column from 105.5, with vertical dividers at 37 and 105.5. posx and posy are Single, but bare literals such as 159.5 and 105.5 are Double in VB. So every sum like posy + 159.5 is a Double, and passing it to Graphics.DrawLine is a narrowing conversion. Option Strict does not allow that. Nearby calls such as DrawStr already use the ! suffix, for example 60.0! in PrintForm09, so the suffix matches a convention already in use.

My fix is to mark each of these fractional literals as Single with the ! suffix, so the arithmetic stays in Single from the start. I could wrap each argument in CSng, but that adds noise, and it would still do the addition in Double first. Whole-number offsets like 37 are Integer and widen to Single without complaint, so I leave them alone. The values themselves do not change, so the printed geometry should come out the same.

The second issue is PageAttr, declared as an Integer array with two dimensions and no size. Until something sizes it, it is Nothing, so any indexing throws. The doc comment says row 0 is layer 1 and column 1 picks the sub-page within layer 2. I plan to give it fixed bounds of (2, 1), which means three rows and two columns. I still need to check whether a ReDim elsewhere in the class resizes it, and that no code indexes past row 2 or column 1. If a ReDim does exist, it would simply replace this allocation.

In PrintForm09, unqualified Left inside a Form class resolves to the control's Left property, not the string function, so the 30-character splits of Designer1Books through Designer4Books need Strings.Left. That sits alongside this work on the same strict build. There may be other bare Double literals in other print forms that still need a look.

For testing, the main check is that the project builds with Option Strict On. After that, I would print a page from this form and compare it against the current output to confirm the lines at 159.5, 181.5, 190.5, 199.5, 208.5 and 217.5 have not moved. A small check should also confirm that PageAttr can be read at (2, 1) without an exception.